Reading the eID card for BeIDInfo uses whatever card the commons-eid client finds first. It should use the card available through the eID middleware's PKCS#11 library named by the beid.pkcs11.library system property. It should also fail with a clear error when no library is configured or no card is present.

Right now instantiateBeIDInfo builds a fresh be.fedict.commons.eid.client.BeIDCards and calls getOneBeIDCard(), then maps the result with CommonsEidBeIDInfoMapper. That lookup ignores the beid.pkcs11.library setting. So the card behind BeIDInfo can come from a different path than the one the configured middleware exposes. I am adding a small static factory in the sts security beid impl namespace. It loads the library named by that property, takes the first slot with a token present whose token is initialised, and wraps it in a BeIDCard. It throws IllegalStateException when the property is missing or no such slot exists.

The cache handling in instantiateBeIDInfo stays as it is. Only the card source changes, so callers probably see the new exceptions on first use. Other places that still call BeIDCards directly need a look. Tests should pin three things: a missing property throws, an empty or uninitialised slot list throws, and a cached scope never reaches the factory.